Several places in the DashboardAlarms code declare a local on its own line only so it can be filled by a following TryGetValue or TryParse call. One spot also copies Scale into a one-use local before dividing the mouse position by it. This is clutter that makes short methods harder to read. The wanted result is the tidier form at each of these sites, in this file and its companion, with no change in behaviour.

The mouse hit-test reads Scale into a local `s` and uses it only for `m /= s`. WrappedHeight declares `GUIStyle single` before `singleLine.TryGetValue`. The numeric field handler declares `double parsed` before `TryParse`. TryParse itself declares `double parsed` a few lines before `double.TryParse`, with a comment sitting between the two. The companion file has the same shape for `long[] acc` with `counting.TryGetValue` and for `long[] c` with `done.TryGetValue`. None of these locals is read before the call that assigns it, so each can become an inline `out` variable, and the Scale local can become a direct `m /= Scale`.

I am moving only the declarations and want to keep scoping and definite assignment the same. The `single` variable is still assigned inside the miss branch and then used after the `if`. This works because an out variable declared in an `if` condition is in scope for the rest of the enclosing block. `acc` behaves the same way: it is assigned in the miss branch and used afterwards. Replacing `s` with a direct read of Scale is fine only if Scale has no side effects and is not costly. It is read only once here, so there is no double evaluation. Its getter probably still needs a quick look. The explanatory comments stay where they are. The one in TryParse now sits directly above the call it describes.

No behaviour should change, so the existing tests are the check. They should cover the `k`, `m`, `g` and `b` suffix parsing and the exponent case `1e3`. They should also cover wrapped-height caching, so that it hits on a second call with the same style, and a TryRead that returns false when a listed factory has no published array.